The main menu's leaderboard shows nothing real. Its tabs (best score per course, tournament trophies, match wins, long drive, eagles, hole-in-ones) are never filled from the backend, the weekly switch has nothing behind it, the player's own rank is never found, and pressing a row opens no golfer profile. The user-info screen can show a profile with trophies, but nothing in the game opens it. I want each tab to list the top golfers from the server, the weekly view to count only this week, the player's own rank to show, and a row to open that golfer's profile with level, medal and tournament trophies.

Today the profile sender writes only the NCMBPlayerData fields, capitalised, into the Profile class. Best scores per course half, long drive, match wins and their weekly variants, trophy points, medal and per-tournament trophies never reach the server, and nothing records which week a profile was sent. So even with queries, the leaderboard would have nothing to sort. The manager also has no call that reads a ranking from Profile or loads one golfer's profile for the user-info screen.

I'll keep everything on the Profile object rather than adding a ranking class. Each player already has exactly one Profile, saved through a path that handles a deleted object (E404001) and the IsProfileUpdated flag, so adding fields there avoids a second record that could drift out of sync. A table, indexed by LeaderboardScreen.SCREEN, maps each tab to its overall key, weekly key and secondary sort keys. The best-score tab appends the course-half suffix (Course0In, Course0Out, Course1In, Course1Out) selected by `number`. The entry at index 1 stays null because the tournament tab reads from event data instead. Best score sorts ascending, and every other tab sorts descending.

Players without a record must not appear. The ranking query therefore filters on a bound: less than 999 for scores, which is how "no score" is stored, and greater than 0 for everything else. For weekly views it also matches Week against eventCourseDay / 7. The same query with the player's own value as the bound counts the golfers strictly better. Adding one gives the rank, so ties share a place. I fetch the player's own Profile first with the same filters. If it doesn't qualify (no record, or sent in a previous week), the rank stays -1 and the screen can show a dash. Without a ProfileId I skip the rank lookup entirely. The top list is rebuilt with fresh RankingParams for every slot, so rows past the result count are blank.

The weekly values from save data are arrays holding week*100000 + value for each day. I sum the entries for the current week, or take the maximum for long drive. Win rate is wins*1000/games, matching the 0.1% unit the ranking GUI uses, and it is 0 when no games are played. Weekly trophy points sum the days from the start of this week through today. Long drive goes into BestLongDrive in tenths of a yard. Each tournament's trophy is packed as 10000 + count for gold, 20000 + count for silver and 30000 + count for bronze, or 0 if none. The user-info screen reads the same encoding. On the reading side, distances in NCMBPlayerData are FloatConversion ints, so I convert them back and scale to tenths. Wear and status come from the stored player data fields.

Outside this class, LeaderboardScreen needs to call these methods for each tab, course and weekly toggle, wait for the connection to finish, and open the user-info screen from a row's arrow. RankingParams probably needs ProfileId and ProfileData. The test helpers that build the menu need to fill button arrays.

The test should start a world in the event's second week with one golfer sent in the first week. It should send profiles as three golfers through the game's own sender and check several things. Best score lists fewest strokes first. Eagles list most first. The weekly view drops the first-week entry. The own rank matches the position. A row opens the right profile. With an empty backend, rows are blank and the rank shows "-".